In the guild mercenary donation list, each entry shows the donated mercenary's grade icon and a "我拥有：owned/required" line. The code forces the mercenary id and both counts through int conversions, which can probably misrepresent values if their real types are wider or unsigned. I want the entry to use the values exactly as stored, so the right mercenary grade and the true counts always appear.

Right now the item reads the mercenary id from `mercenData.itemMergeList[0].Key` and casts it to int before calling `GetMercenSpellModel`. The grade icon comes from the model that call returns. For the "owned" label it casts both the result of `GetMercenHunNumForItemId(currData.mercenHunId)` and `itemMergeList[0].Value` to int before handing them to `string.Format`. If those members are already int, the casts are just noise. If they are wider or unsigned, the casts can silently truncate or wrap, which would look up the wrong mercenary or print a wrong count. Either way, they add nothing.

I'll drop the casts and pass the values straight through. `string.Format` formats any numeric type correctly, so the label needs no conversion. The lookup call is the part to check. I still need to confirm that `GetMercenSpellModel`'s id parameter accepts the Key's type without an explicit conversion, and that no overload starts resolving differently. If the types don't fit, the better fix is to match the parameter type rather than keep a narrowing cast. The `(byte)` cast on the grade stays as it is. A test should take an entry with a large required amount or id, and check that the grade icon matches the mercenary and that both numbers in the label match the stored data.